Several test names in the DalleRex test class start with internal tracking codes such as J1_, J16_ and J17_. Examples are J1_host_opens_a_database_folder and J17_backup_panel_edits_the_backup. These codes mean nothing to someone reading a test run or browsing the suite, and they clutter the names. The tests should be renamed so each name reads as a plain sentence about the behaviour it checks. No test body should change.

Each of these xUnit [Fact] methods has a name made of a prefix code and a readable description, for example J1_a_missing_structure_file_is_written_and_a_corrupt_one_backed_up or J16_property_page_tests_the_mask_and_saves_it_to_the_folder. The prefix groups the tests by some outside scheme, but nothing in the code explains it. In test output it only pushes the meaningful part further right. I will remove the J-number and capitalise the first word, so the names become Host_opens_a_database_folder, Backup_panel_edits_the_backup and so on. Bodies, attributes and the async Task signature on the event-file test stay as they are.

I could instead keep the codes and put them in a trait or a comment. But the codes have no consumer I can see, so dropping them is simpler. Because only names change, there is no behaviour to pin down with a new test. What matters is that the renamed tests still compile, are still discovered and still pass. I still need to check other test files for the same prefixes and rename those for consistency. I should also search for any filters or scripts that select tests by these names, since those could break silently. After stripping the prefixes I must make sure no two names collide within a class.